OrbitLine builds its vertex and color buffers in two places: once in the constructor and again in the segments property setter. The two copies can drift apart. Construction should go through the same path as a later change to segments, so the buffers always follow one rule.

Right now the OrbitLine constructor writes _segments directly. It then allocates vertices as segments * 2 and colors to match. The exposed segments setter does exactly the same thing for a new value. So the rule "two vertices per segment, each point repeated as the end of one piece and the start of the next" lives in two places. Its explanatory comment sits only on the constructor copy. If someone changes the sizing, or adds extra work to the setter, the constructor will quietly skip it.

I'll have the constructor assign through this.segments and drop its own allocation. The setter then owns the sizing, and the comment moves there. The order inside the constructor matters, because the setter now runs before alpha, orbit and lineMesh are created. I still need to check that the setter doesn't touch alpha, orbit or lineMesh, which haven't been created yet at that point. A test should pin that a new OrbitLine has vertices sized segments * 2 and colors the same length, and that setting segments later resizes both the same way.